The partial class PARAM in the DataFabric namespace declares some members more than once across its source files, including the user32 message-pump imports PeekMessage, TranslateMessage and DispatchMessage. The compiler rejects such repeats, so the project does not build. Each member should be declared exactly once, with callers unchanged.

Right now this part of PARAM opens with a "Helpers Mdth." region that imports PeekMessage, TranslateMessage and DispatchMessage from user32.dll. These members are probably also declared in another part of the same partial class. The compiler treats all parts as one type, so the repeats are duplicate definitions. I drop the region here and keep the public static field ListIdUserReq. I still need to confirm that the part that keeps these imports matches these signatures: a bool return for PeekMessage, a ref NativeMessage parameter, and three uint filter and remove arguments. That way, existing calls through PARAM resolve to one declaration without edits.

I would rather move the repeats into a file that stays out of the build than delete them outright, so the text is kept but not compiled. A sibling class outside the part shown here loses its own copies of these imports, its MsgBox import and its ListIdUserReq field. Any caller that went through that class needs a look. A test should confirm that the project compiles with no duplicate-member errors, and that message-pump callers still reach a single PeekMessage, TranslateMessage and DispatchMessage declaration.